Each lookup table in the shared cache is fetched through two separate server calls: one for all of an office's rows and one for a single row by id. We want one call per table, where leaving out the id returns every row, so there is a single path to keep in step.

For product groups, GetAll calls _cache.GetProductGroups(OFF_Id) and GetSingle calls _cache.GetProductGroups(OFF_Id, id). The one-argument overload duplicates the two-argument one. The same pair exists for report versions, price item types, price accounting types and groups, package scan types, report types and the POD editor settings and column controls. I am folding each pair into one method that takes a nullable id, where null means "all rows for the office". So GetAll here passes null explicitly, and the other selectable items change the same way. GetSingle stays as it is.

This is better than keeping both overloads side by side. The server then has one query per table to maintain, and the whole-office load and the single-row refresh cannot drift apart. The cache service still needs checking: its id parameter must be nullable, and null must mean no id filter rather than no rows. Any other caller of the old one-argument methods will stop compiling, so those probably need the same edit.

A test should pin down that GetAll for an office returns the same rows as before, and that GetSingle still returns only the requested id.